The header-writing code in the message serializer has clumsy casts on the flags byte. It uses a seven-digit hex literal cast to Byte, and the flags are widened to Int32 before being OR'd into the length byte. I'd like this cleaned up so the header code reads plainly, while the bytes written stay exactly the same.

Right now `flags` is set from `(Byte)0x0000000`. That is a zero, but the seven-digit hex literal reads like a mask or a 32-bit value. Then `buffer[1]` is built from `(messageLen >> 16) | (Int32)flags`. Both of these are just noise. An int literal `0` converts to Byte implicitly because it is a constant in range. A Byte operand in `|` with an Int32 is promoted to int automatically, so the explicit `(Int32)` cast does nothing. I'll write `Byte flags = 0` and drop the cast. I'll keep the outer `(byte)` cast, because the OR result is int and has to be narrowed when it is stored into `buffer[1]`.

The result has to be identical. With `flags` at zero, `buffer[1]` stays the truncated `messageLen >> 16`. The version byte and the two length bytes from `BitConverter.GetBytes` are untouched. This cleanup probably spans other files too. A test should serialize a known message and check that all four header bytes and the UTF-8 payload at offset 4 come out the same as before.